The test files still label their classes and sections with "Job" numbers, such as "Jobs 14 and 15" or "Job 11". These numbers refer to a work plan that readers cannot see, so they say nothing useful. The comments should describe what each group of tests covers, in plain words.

In DebugTypeAndJobTests, the class summary says "Jobs 14 (debug and type helpers) and 15 (job helpers and checks)". Two section dividers repeat this as "Job 14: debug and type helpers" and "Job 15: job helpers and checks". The numbers only make sense next to some external job list, and that list means nothing to someone reading the tests. The descriptive part that follows each number already says what the tests cover. So I drop the number and keep the description: the summary becomes "Debug and type helpers, job helpers and checks", and the dividers become "Debug and type helpers" and "Job helpers and checks". The word "Job" in the second divider stays because it names the job system under test, not a plan item.

This is a comment-only edit. No test name, attribute or behaviour changes, so there is nothing new to test. The same wording cleanup runs across the sibling test files: the hash and bytes tests, the assets tests, the component tests, and the command-line, file IO, tracer and profiler comments. I still need to grep the rest of the project for any leftover "Job N" references.